Three problems in the temporary-access and uninstall flows need fixing. Upgrading a limited session to full temporary access forgets the old limited work folder, so it is never cleaned up. Declining the Windows elevation prompt for full temporary access is not treated as a decline, unlike a decline reported through the agent's exit code. Pressing uninstall while a temporary agent is running only stops that agent, yet it reports the service as removed and asks the server to drop the device. A failed uninstall also leaves the support-service takeover in place. Each case should be handled correctly and reported honestly.

Right now `limitedWorkBeforeUpgrade` is null when `fullTemporary` is set. In every other case it takes the running temporary agent's work directory. The comment above it says the opposite: the limited folder should be remembered only when upgrading to full or installed access, and deleted once the new mode is confirmed running. So a limited-to-full-temporary upgrade leaves the old folder behind, and a request that is neither install nor full temporary keeps a folder it has no reason to delete. I'm making the condition say what the comment says: remember the folder only when `install || fullTemporary`, and only if the temporary agent is actually running.

For the elevated launch, `Process.Start` with `Verb = "runas"` and `UseShellExecute` throws a `Win32Exception` with native code 1223 when the user cancels the UAC prompt. That happens before any process or exit code exists. The code further down already treats exit code 1223 as a decline. The thrown case skips that path, so `automaticTemporaryAccessDeclined` stays false. The token flow only counts as active when access was not declined, so a cancelled prompt can probably still look like an active or retryable flow. I'm catching only that exact error with an exception filter, setting the flag, and rethrowing. Any other launch failure behaves as before, and existing callers still see the same exception and message handling.

The uninstall path has two faults. First, `TemporarySupportServiceTakeover(true)` is entered up front, but `TemporarySupportServiceTakeover(false)` runs only after a successful `DeleteService`. Any throw from `OpenSCManager`, `OpenService`, `StopServiceProcessBeforeDelete` or `DeleteService` leaves the takeover on. So does the early `return` in the temporary-agent branch. I'm wrapping the delegate body between the takeover call and `WaitForInstalledServiceStopped` in a try/finally that always leaves the takeover, keeping the nested finally blocks that close the service and SCM handles. `WaitForInstalledServiceStopped` stays after that block. It still runs only on the real-delete path, because the temporary branch returns from the delegate first.

Second, when a temporary agent is running, the branch kills the process, stops the temporary service and deletes the work folder without touching the installed service. Once the awaited task completes, though, the code goes on as if the service had been removed. It sends `removedevices` for the local node whenever `restartRequired` is false, a local node is known and a client exists. It also shows "removed successfully" and writes "Uninstall completed successfully." Asking the server to forget a device whose service is still installed is wrong. I'm recording a local `temporaryAgentStopped` outcome inside the delegate. It keeps `removedevices` from being sent, and it chooses a separate completion message in both languages plus its own diagnostic line. The restart-pending and success wording stay as they are for the real delete. A separate flag fits the code better than overloading `restartRequired` or `scmDeleteAccepted`, because those describe the service delete, not "nothing was deleted."

Edge cases: if killing the agent times out, the branch throws before setting the flag. The takeover is now released, and the exception takes whatever error path the outer handler already has. That handler still needs a look to confirm it reports a sensible message. The temporary-stopped message gets the "●" prefix in `selectionStatus`, like the ordinary success message, and gets no restart dialog.

Tests should cover four things. A limited session upgraded to full temporary or to install remembers its work directory, and one that is not upgraded does not. A cancelled UAC prompt leaves `automaticTemporaryAccessDeclined` true and still surfaces the exception. Uninstall with a running temporary agent sends no `removedevices` and shows the temporary-stopped text. A failing `OpenService` or `DeleteService` still ends with the takeover released.